The capture overlay no longer compiles against the current annotation model. The drawing-tool check still asks for a freehand tool that has been renamed to Pen, and an unused message-box alias is still imported. The overlay should build again and treat the pen as a drawing tool, so that pen strokes keep their brush behavior.

`IsDrawingTool` still tests for `AnnotationTool.Freehand`. Elsewhere in the overlay the freehand tool is referred to as `AnnotationTool.Pen`. The toolbar's toggle-visibility logic uses `Pen`, and the draw hint now keys only on `Pen`. So `Freehand` probably no longer exists in the enum and this check is what breaks the build. The fix is to swap `Freehand` for `Pen` in that pattern and keep Rectangle, Ellipse, Arrow, Highlight and Mosaic as they are. I am not adding an alias enum value. Keeping two names for one tool would let the two spellings drift apart.

The `MessageBox = BelbeRex.Dialogs.ThemedMessageBox` alias in this file looks unused, so I am dropping it. I still need to confirm that no `MessageBox` call remains in this partial. A test should check that `IsDrawingTool` returns true for Pen and false for tools like Text or Sticker.